The views configuration window lets me create a new configuration, but its Save As, Rename and Delete entries do nothing to the stored configurations. I want them to work: copy the shown configuration, edits included, under a new name; rename it; and remove it along with its stored file. Blank names, and names already taken in any letter case, should be refused.

The repository can find a configuration by name and return the default. It can also insert a configuration that is not yet in its list. It has no way to copy, rename or remove one, so the window's menu items have nothing to call. I'm putting SaveAs, Rename and Delete on the generic repository rather than in the window's manager, so every configuration type gets them and they can be tested against the document without any UI. SaveAs makes a deep copy by an XmlSerializer round trip, gives it the new name and a new GUID, persists it and adds it to the list. A blank or taken name returns null. Rename returns false in that case. When it renames the default configuration it also moves the default info, so the default stays the default. Delete removes the file the entry was read from. If there is no such file, it removes "<GUID>.xml", where Persist writes.

The name check is case-insensitive and whitespace counts as blank. In the window, Delete is a no-op while only one configuration is left. The test works on the seeded default of the smart views repository. It edits a scale to 50 and checks these cases. "default" and " " are refused by SaveAs. Renaming the copy to "Default" is refused. Renaming it to "Columns" works. A fresh repository then lists exactly Columns and Default. The copy keeps the 50, and the stored default does not. After Delete, only the original GUID remains.